The Pending Changes view does not yet build its tree from the sync view. Users should see, for each workspace, its components with changes, and under each component the Unresolved, Outgoing, Suspended and Incoming groups with readable, localizable labels. This lets them review and act on pending work.

The view now gets a sync view per sandbox, and a new tree builder turns it into workspace, component and group nodes. Group nodes carry a label, and the UI strings already come through this strongly typed resource class. Each string is a static property that calls ResourceManager.GetString with resourceCulture, as DeliverMsg does. The class has no entries for the group names yet, so I add Unresolved, Outgoing, Incoming and Suspended in that same form. Hardcoding English text in the builder would skip localization and break the pattern the other labels follow.

The property names must match the keys in the resource file exactly. That file needs the four entries too, or GetString probably returns null and the nodes show empty labels. A test that builds the tree in each view mode should check that the group nodes carry these captions and that a component with nothing to show gets no node.